The J19 radio-message test only checks that the girl's face and words appear and then go away. It never covers the slow-motion radio mode, where the stage slows down while she speaks and a tap lets it run on at normal speed. That behaviour should be pinned down too, with the tap driven the way a device would drive it: a finger moving the mouse.

Today J19 calls StageJobsTests.PlayStage(1) and goes straight to checking that coRadio.IsShowing is true, the face renderer is on and the face name starts with "Girl_". It then waits for the girl's text to fill in as a prefix of ID_RADIO_GIRL_01. Nothing puts the first avatar into _SlowMode, so the timeScale path is never touched. I'll use PlayStage's fourth argument, a setup hook, to set RadioAvatarManager.singleton._Avatars[0]._SlowMode = true before the stage runs. PlayStage probably has to gain that hook or already takes one; I'll check. I prefer this to flipping the flag after the stage starts, because by then the first message may already be showing at normal speed.

With that in place the test should pin down several things. The girl's face is up and Time.timeScale is below 0.2. After StageJobs3Tests.LiftFinger(), timeScale rises above 0.95 within 60 frames. The radio is still showing her face after the tap, so the tap speeds the stage up without dismissing her. The existing checks on the letter-by-letter text then follow. The tap goes through a finger rather than a direct mouse set, which matches how J18 now taps the speed-up button through ShellJobsTests.Finger instead of its own Click helper.